The bag item creation code wraps two `Instantiate` calls in `as GameObject` casts that do nothing, because the sources are already typed as `GameObject`. They add noise, trigger redundant-cast warnings and hide what the calls return. The cleanup should leave behaviour exactly the same.

Right now the code clones two prefabs: the template into `m_TempGoCreateTf` and each collection item from `m_BagItemGoTemp` into `m_CollectionItemCreateRootTf`. Each result goes through `as GameObject`. Both `temp` and `m_BagItemGoTemp` are probably declared as `GameObject`, so the generic `Instantiate<T>(T, Transform)` overload already returns `GameObject`. That makes the cast redundant. It also hurts a little: an `as` that could never fail looks like a type check when it isn't, and if someone later widened the source type it would quietly turn a mismatch into null instead of a compile error.

I'll drop the cast at both call sites and change nothing else. The `go != null` guard, the local position and scale resets, and the parenting all stay as they are. If `temp` turns out to be typed as `UnityEngine.Object`, the first assignment stops compiling, so I'll check its declaration first. For tests, the build should have no redundant-cast warnings here, and the template and the items should still be created under the same parents with the same transforms.